The nickname-change and mail-send requests in LobbyManager still put up the waiting popup through the old PageManager entry point. Other callers across the project are moving to a renamed page-opening API, and these two should match so that every wait-popup call goes through one path.

Right now both the nickname-change request (command 37) and the mail send (command 42) open the waiting popup with PageManager.ShowPopupByKey(PageManager.WaitTipsPagePrefab, false), then build and send the request. Neither method closes the popup; the reply path is expected to take it down. The other LobbyManager partials and UIAnnouncementPage are switching the same call to PageManager.OpenPage with identical arguments. If this file keeps the old name, it either fails to build once the old entry point goes away, or it drifts from everyone else. So I swap the call for the one-for-one replacement and leave everything else alone.

I keep the prefab key and the false flag exactly as they are. The literal command numbers and the unchecked title and message stay untouched. I don't restructure who closes the popup, because the reply handlers probably still close by key through ClosePopupByKey, and that still needs a look. A test should confirm the wait popup appears on each request and is dismissed when the reply arrives.